The touch-up commands in LanviTix.Programming.Commands no longer compile. Their shared base command has been moved, and its constructor now takes the selection manager before the simulation control. LandaliaTouchUpCommand must build again and receive its services the same way as before.

LandaliaTouchUpCommand's importing constructor receives IProgrammingContext, ISimulationControl, IRenderService and ISelectionManager. It passes them to base in the order context, simulation control, selection manager, render service, followed by the command name, Resources.TouchUpPointDisplayName and IconNames.TouchUpIcon. The base command now probably lives under LanviTix.Programming.TechnologyCore.Commands, so the file needs that using. Its constructor expects the selection manager second and the simulation control third, so the current call no longer matches. I keep the public constructor signature unchanged, because MEF composes it by parameter types and callers should not notice anything. Only the arguments forwarded to base are reordered. The name, display resource and icon stay the same. LandaliaTouchUpHelpPointCommand needs the same fix.

The two service interfaces are distinct types, so a missed reorder fails at compile time rather than silently swapping the arguments. A test should compose the command and check that its base holds the selection manager and simulation control it was given. It should also check that the name is still "LandaliaTouchUpCommand".